Under Mono, the payment statement window's body grid (dgvCorpDeviz) and attached-equipment grid show rows with empty cells, for example no symbol and no quantities. The reporting folder's file list has the same problem. These grids should show their values there as they already do on .NET.

In the load routines of frmSituatiiPlata, I point dvwCorpDecont and dvwEchipamenteDecont at freshly built tables and set their Sort. I then rely on the grids already being bound to those views. On Mono the grid's columns appear to be tied to the view's fields only when DataSource is assigned. Swapping the view's Table underneath an existing binding therefore probably leaves the DataPropertyName columns unlinked, and the cells come up blank. The fix is to reset each grid's DataSource to Nothing and then back to its view, right after the table and sort are in place. For the body grid this happens before setRowFilterDeviz. Assigning the same view again is likely a no-op on Mono's side, which is why it has to be cleared first. Rebuilding columns or binding straight to the table would also work, but it is heavier and would lose the view's sort and filter.

frmDosarRaportare1 already assigns dgvFisiere.DataSource once, so it only needs the Nothing reset added before that assignment. I want two tests. One picks the statement's DecontDeviz node in the tree and expects a body row reading "CA01A1 10 6" across symbol, Ofertat and RzDB. The other ticks "Selecteaza tot" in the reporting folder and checks that the dgcolDenumire cells match the listed files, including C5.